When the window closes while a recording is running, FFmpeg is killed outright, so the MP4 being written is often unplayable and the recording is lost. Closing mid-recording should finish the file the same way the stop button does. The Process objects for the FFmpeg version check and for each recording should also be released, not left undisposed.

Today OnClosed calls ffmpegProcess.Kill() whenever isRecording is set and the process has not exited. The existing comment already admits that Kill skips FFmpeg's own shutdown, so the MP4 may be unreadable. The stop button probably sends "q" on standard input, so I will do the same on close: write "q", wait up to 5000 ms with WaitForExit, and call Kill only if FFmpeg is still running after that. The bounded wait keeps the window from hanging on an FFmpeg that is stuck. I still need to confirm that the recording's start info sets RedirectStandardInput; otherwise StandardInput throws here.

While I'm here, I'll fix two Process leaks. The ffmpegCheck process becomes a using declaration. Before each new recording I dispose the previous ffmpegProcess, so repeated recordings don't pile up handles. A test should close the window mid-recording and check that the MP4 plays. It should also check that a second recording in the same session still starts normally.